The same "clamp a point inside a rectangle's horizontal span, keeping a margin from each edge" logic is written out by hand in many places, each with its own Min/Max guard against narrow areas. I want a single shared helper that does this, so every call site behaves the same and stays readable.

Right now the burrow fallback in HedgehogBrain sets burrowDestination by clamping g.PetPosition.X between area.Left+80 and area.Right-80. It wraps both bounds in Math.Min/Math.Max so that Math.Clamp does not throw when the area is narrower than twice the margin. The same construction shows up in the climb landing with margin 46, the ledge placement and exploreTargetX, the tunnel-home BeginBurrow with margin 55, and the PetRoom dock reset with margin 58. It is long and easy to get wrong, and only one copy explains why the Min/Max is there.

I'll add one static Game.ClampWithinMargin(x, left, right, margin) that keeps the swapped-bounds trick. Every site will call it, and each keeps its current margin. I'm not reusing ClampPetX, because it looks up the pet area at PetPosition by itself, and these sites pass their own rectangle. A test should pin down normal clamping at both edges. It should also check that a span narrower than twice the margin returns a value between the swapped bounds and does not throw.